Going to the free room from the table sends the leave-table request before we know whether a free-room server exists. With no such server, the player gets an alert and stays at the table, but the game server already thinks they left. They should only leave when the switch actually happens.

Right now GotoFreeRoom calls SendleftGame first, waits one second, and only then looks up RoomManager.Instance.FreeRoomServer. If that lookup returns null, the player is told to stay put with an alert. By then, though, the leave request has already gone out. The client still shows the table while the server side has been told the player left, and the two fall out of step. The cause is just ordering: leaving is committed before the one condition that can cancel the move is checked.

The fix is to send the leave only in the branch that sets Global.isGotoFreeRoom, fills in loadSceneName and loads Loading. The one-second wait stays before the lookup. I could instead check the server before the coroutine starts, but keeping the check inside it keeps one path and one delay. The doc comment needs to describe the new order. A test should check two things. With no free-room server, the alert shows and no leave goes out, so the player still has a seat. With a server present, the leave is sent and the Loading scene opens.